The client no longer builds against the shared statement types. Their enum members were renamed to English names: statuses like Accepted and Rejected, and resolutions None, Accept and Reject. The applications view model still refers to the old names. It needs to compile again and keep sorting applications and deciding which ones the current user must still answer, exactly as before.

The applications view model tests statements in two places. When a statement update arrives, it checks whether the status is AcceptingUserReadStatement and, if so, drops the old application from AcceptList. The helper that decides whether the current user still owes a decision looks for this user's entry in AcceptingUsers with resolution EResolution.Null. It then requires the status to be neither Reject nor AcceptingUserReadStatement. Those members no longer exist in the shared enums, so the file fails to build.

I'll map each old name to its counterpart: the approved status becomes Accepted, Reject becomes Rejected, and the unresolved marker becomes EResolution.None. This matches how the other client files now use these enums. The logic itself stays the same, including the SingleOrDefault call, which still throws if the user has more than one unresolved entry. I'm probably not meant to change that here. A test should check that an Accepted statement leaves AcceptList, and that a user with a None resolution on an Accepted or Rejected statement is not asked to act.